Restoring a file-based database when the current file is not locked reports success but leaves the settings pointing at the old database, so the restored file is never used. The restore should switch the app to the chosen file and keep that choice saved.

Restore in this class follows the same flow as the Access restore. If the current database file is locked, it arranges a restart with the pending path. If the user declines, it throws the "ยกเลิก นำฐานข้อมูลกลับโดยผู้ใช้งาน" exception. In the other case, where the file is not locked, it currently just accepts the file. Nothing points the connection settings at it, so the restored database goes unused.

My fix is to write the new location into Global.newDB.DBSetting.currentDBConnection and call Save. CreateFilePath gets Path.GetDirectoryName(file) and DatabaseName gets Path.GetFileName(file). I am not copying the file over the current one. Updating the stored path matches how the settings already describe the connection, and it avoids touching the open file.

The new branch goes right after the cancel throw, so I need to check that its else pairs with the intended condition. It must not fire on the locked or cancel paths. I also need to update the doc comment. A test should pin down three things: an unlocked restore saves the directory and file name exactly as split from the path, a cancelled restore still throws, and a cancelled or locked restore leaves the stored settings unchanged.